Data access calls across the server point at several different database targets (ERPDB, masterDB, MySql, Business) for what is effectively the same data. The minimum-level item query should read from the same online database as everything else, so results stay consistent.

The minimum-level check builds a query over items whose minimum_level exceeds the balance from GetItemBalance, filtered by company and master_type, and runs it against DatabaseType.ERPDB. The extra-cost, stock-valuation and bank or PDC code elsewhere pass masterDB, MySql or Business for tables that probably live in one store. This scattering is the problem: a call aimed at a different target can read a database without current balances, or fail outright if that target is not configured. The fix is to pass DatabaseType.Online for every such call. I don't want to add per-call mapping logic, because that would keep the distinction alive.

Only the enum argument changes here. The SQL text and the existing behaviour on an invalid data set stay as they are: the count keeps its current value and the call still returns OK. The remaining files need the same sweep, and I should check that nothing still refers to the old enum values. A test should confirm that the minimum-level count is taken from the Online connection and that it matches the count a direct query against the online data returns.